When a practise match ends in a tie and the user has not yet completed the first practise, the game-over screen treats the user's side as the loser. It should treat the user as the winner, with the winning and losing animations played accordingly.

In MatchView, the code that chooses the winning team returns the main role's team for PVP. Otherwise, if the main role is on the home team, it returns the away team. Only after that does it check for a practise match where IsPractisePveCompleted(1) is false. In a practise match the user is probably on the home team, so the home-team branch returns the away team first and the practise check is never reached. The fix is to add `match.leagueType != LeagueType.kMatchPractise` to the home-team condition, so practise matches fall through to the practise branch. I prefer this to reordering the checks because it leaves the PVP and ordinary league paths exactly as they are.

I should confirm that the practise branch returns the user's team when practise 1 is incomplete, and check what a practise match with practise 1 already completed falls through to. The test starts a match with StartNormal(60) and calls GameOver straight away. That is probably a 0–0 tie in a practise setup, which I should check. The test waits for UIGameOver(Clone), then asserts that Player_0 has Winpos1 enabled and Player_1 has Losepos1 enabled.